When the site is enabled or disabled for the knowledge master under Mono, the call runs without the service's usual context behavior. No transaction is set up and no checks are run. Enabling or disabling the current site should go through that context the same way it does elsewhere.

The handler assigns the system principal and constructs a KnowledgeMasterService. It calls EnableCurrentSite(benable) directly on the freshly created instance. It then stores ADMSEnabled in Application, or null after a disable. Exceptions are caught and dropped, so a failure leaves the flag alone. Under Mono, a method invoked directly on a "new" expression for this context-bound service skips the context sink. The enable/disable then runs with no transaction and no checks. It probably doesn't throw, so the flag still gets updated even though the work didn't happen properly.

The fix is to assign the instance to a local and call through it, and to comment why, so nobody folds it back into one expression. The rest stays as it is, including the principal, the exception swallowing and the Application update. A test should run under Mono and assert that EnableCurrentSite executes inside the service's transaction and checks, for both enable and disable.